The store product selection code no longer builds. Its two `StoreEvent.Trigger` calls for `StoreType.StoreSelectProduct` use named arguments such as `eventType`, `androidProductId`, `storeId`, `resetTimeInSec`, `itemData` and `buyCount`. The current `Trigger` signature does not use these names, and the same mismatch is turning up at other event call sites. These calls need to compile against the current signature again. The selection event must still carry the product type, Android and iOS product codes, store ID, reset time, product info and amount, with the same values as before.

Both branches of the method raise `StoreEvent.Trigger` with `StoreType.StoreSelectProduct`. They pass `Info.AndroidProductCode`, the environment-chosen `iosProductId`, `Info.StoreID` and `Info.ResetTime`. When `prize` is non-null they also pass `Info` as the item data and a count of 1. Otherwise they pass null and 0. Every other argument is spelled out explicitly as null, zero, false or `SpecialBoxMode.View`. The named arguments no longer match the `Trigger` parameters. Similar call sites for `LobbyCharacterEvent` and `SocietiesEvent` have the same mismatch, so this is a renaming on the event side that these callers have not caught up with.

I will rename the meaningful arguments to the current parameter names: `type`, `androidProductCode`, `iosProductCode`, `storeID`, `resetTime`, `productsInfo` and `amount`. I will drop the long tail of explicit nulls, zeros and falses. I could instead rename every argument one for one. That only works if each old parameter still exists under some new name, and `sender`, `rmb` and `stateCall` may have no counterpart at all. Relying on the optional defaults is shorter and follows the current signature. I still need to check that those defaults really are null, zero, false and `SpecialBoxMode.View`, so that the event payload does not change quietly. The branch difference must also stay intact: `Info` with 1 when a prize exists, null with 0 when it does not. The `iosProductId` local keeps feeding the iOS code as before.

Other callers of `StoreEvent.Trigger` and the other event triggers need the same treatment, and a project-wide build is the real check for that. A test should fire both branches and assert the captured event fields: type, both product codes, store ID, reset time, product info and amount. It should also assert that the remaining fields come out at their neutral defaults.